The accessors on AllPlayers have names that say nothing about what they return. getWho gives the seat whose turn it is, getOldUpDowns gives the discard pile on the table, getUp gives the four hands, getViewedPlayer gives the current player's hand and getNameP gives the player names. There is also getTest, which looks like a second way to reach the deck. Anyone reading the form, the score screen or the tests has to look each one up. I want these accessors to have plain, descriptive names, with every caller and test updated to match and no change in game behaviour.

AllPlayers is the shared state object that the table form, the score form, the online code and the tests all read. The accessors they use are getWho for the location whose turn it is, getOldUpDowns for the tiles discarded to the table, getUp for the array of hands indexed by location, getViewedPlayer for the current player's hand, getNameP for the name array and getTest in the form's hidden-tile rendering and click handling. In the game tests these names run through nearly every assertion. A typical example is checking that the turn has passed to West after a claim, or that a claimed tile is no longer among the old up-downs. None of them tell a reader what is being checked.

The fix is a straight rename to names that describe the value: GetCurrentLocation, GetDiscards, GetHands, GetCurrentPlayer and GetPlayerNames. getTest becomes getDeck at its call sites, because it is probably the same deck that getDeck already returns. I still need to confirm that before I drop it. I am not keeping the old names as forwarding wrappers. The getTest/getDeck pair already shows what happens with two names for one thing: readers cannot tell whether they differ. I also leave getLastDiscard, getDeck, getStock and getWind alone for now. Their names are clear enough, even though their lower-case style now sits beside the PascalCase ones. Renaming everything in one pass would make this change harder to review.

Behaviour must not move at all. Each renamed accessor should return exactly what the old one did. The tests are the main guard for that, so I change only the method names in them and keep every expected value. That means the East-first deal and the North, West, South, East turn order from NextPlayer. It also means the claim and win assertions that check the last tile of the current player's hand, and the drawn-game check that wind and current location read "East East" with an empty discard pile.

A few spots need care. The save/load test builds a state string by concatenating the hands, the current location and the deck. Since only the accessor name changes, the enum's text and the saved state stay identical. The score test fills East's hand through the hands array by index, so GetHands must keep the same ordering by location value. ScoreForm reads names by fixed indices 1, 2, 3 and 0 for east, south, west and north. GetPlayerNames has to keep that layout or the labels will be wrong.

Outside this test file, the same renames reach MahjongTableForm's render and mouse handlers, ScoreForm's SetPlayers, scoring checks and name labels, and OnlineTests. In OnlineTests the host and client compare current locations and hand sizes. Other files probably call these accessors too, including the game logic and the networking code. I will let the compiler find every leftover call rather than searching by hand, and I will look over the getTest call sites once more to be sure the deck is really what they meant.

For tests, no new assertions are needed, since this is pure renaming. The existing game tests already pin down the important points: who holds the turn after a claim or discard, what the discards contain, the hand contents, the winner's last tile and the restored state after a load. Once they compile against the new names and pass unchanged, along with the online test, I have the guarantee I need.